The hero model rotation action and the role move action carry more than they use. Rotation only ever needs to turn the model about its vertical axis, yet it branches over x, y and z. The move action stores battle data it never reads. Both should be trimmed to what is used, without changing how callers construct them.

Today `HeroModelRotationAction` keeps a `ModolRotaType axis` and, each frame, adds a step to x, y or z of `model.quaternion` depending on it. The step is `angle * Min(delta, duration - time) / duration`, or the full angle when `duration` is not positive. Only the y turn is meant to be used, so I will drop the stored axis and the branching and always add to `euler.y`. I will update the summary comment to say it turns about y. `RoleMoveAction` also stores `battleData` that nothing in the class reads, so that field goes. I am keeping both constructor signatures, including the now-ignored `axis` and `battleData` parameters, so no call sites have to change. Related classes such as `SkillOrder` get the same clean-up of unused battle data.

The risk is in the step formula. Without the `duration > 0` branch, a zero duration divides by zero. So I still need to check how each caller sets `duration` before relying on this form. Any caller passing x or z would now silently get a y turn, so those call sites need a look too. A test should pin that, over a positive duration, the summed y change equals `angle` and x and z stay fixed.